The document processing settings classes for PDF conversion are named with an all-caps "PDF" (ConvertToPDFSettingsConfig, UndoConvertToPDFSettingsConfig, RestoreFromPDFSettingsConfig). Everything else in the module writes "Pdf": the property names, the state action classes and the action values. The three types should follow that same casing, so the module reads consistently and each type matches the name of its action.

The state action config holds three properties whose types carry the odd casing: ConvertToPdf, UndoConvertToPdf and RestoreOriginal. Each is initialised with a new instance of its own type. Right beside them are names that already use "Pdf": the property names, the ShowWhen values 'ConvertToPdf' and 'UndoPdfConversion', and the action classes ConvertToPdfStateAction and UndoConvertToPdfStateAction. The module's dispatch does type checks against these same settings classes, so it names them too. I rename only the types, to ConvertToPdfSettingsConfig, UndoConvertToPdfSettingsConfig and RestoreFromPdfSettingsConfig. I leave the property names alone, because they already read correctly.

The DataMember Name attributes and the ShowWhen strings do not change. The serialized configuration keys therefore stay the same, and existing saved configs keep loading. What must change together is every reference to the types: the class declarations themselves, the `is` pattern checks in the dispatch, and probably the state action factory, which still needs a look. Any missed reference breaks the build, so the compiler catches the rest. A test should check two things. First, a stored configuration with Action set to ConvertToPdf, UndoPdfConversion or RestoreOriginal still deserializes into the renamed types. Second, each one is still routed to the matching state action.